The filter view model can throw a NullReferenceException when one of its filter-option properties is set before the filter command exists, for example while the view model is being initialised. Setting these properties should never crash, whether or not the command has been created yet.

Four property setters in this view model end by calling FiltrarCommand.RaiseCanExecuteChanged(). In the branch shown, each also clears FechaInicio and FechaFin. FiltrarCommand is probably assigned in the constructor. If a setter runs before that assignment, the call dereferences null and throws. That can happen through a default-value initialisation, an ordering change in the constructor, or a binding that fires early. I still need to check the constructor to confirm the order. The FechaInicio and FechaFin setters may have the same pattern and should get a look too.

Reordering the constructor would also fix it, but that breaks again quietly whenever someone adds an assignment. So I'll use the null-conditional call in all four setters instead. This changes nothing once the command exists. Before then, there are no command subscribers to notify anyway. A test should build the view model, set each of the four properties, and show no exception is thrown. A second test should confirm CanExecuteChanged still fires once the command exists.